The plugin's handlers each repeat the same module lookup and the error mapping for a missing or unreadable module, and they copy the same path and database-name boilerplate. Clean this up so the lookup behaves identically everywhere. Also drop the unused module id field.

Right now every handler that needs an installed module calls internal_GetModuleDB and switches on the result. ErrorQuery becomes error 1118 "db error" and NotExists becomes 1004 "module is not installed". That switch is pasted at least into the procedure-exec path and the module-removal path. I'm putting it in one helper next to internal_GetModuleDB. The helper returns null when the module is found and the ready error Hashtable otherwise, and it hands the module back through an out parameter, so callers shrink to two lines. I chose a nullable error return over throwing because the handlers already return internal_Error Hashtables directly.

While I'm here, CModuleData.id seems to be read nowhere. I'm dropping the field and its fill from the row in internal_GetModules; I should still search to confirm nothing reads it. Separately, GetPath will fall back to an empty Hashtable, so callers can drop their null checks. A test should check that each of the three lookup outcomes still gives the same code, message or module.